In LauncherGrid_C, the closure behind the button group's region in Draw uses names that say nothing about its role. The type, the field that holds the owning grid, and the three region callbacks all carry opaque names, as does the updator used by the config popup region. Anyone reading or debugging the launcher grid has to trace each delegate to learn which one updates, disposes or creates the inner patch. The wanted outcome is the same behaviour, but with the closure and its callbacks named for what they do.

Draw creates a closure of type lq, stores the grid in cru and the node context in nc_27. It then assigns crv, crw and crx to groupRegion's PatchUpdator, PatchDisposer and PatchCreator. Earlier in the file, configPopupRegion gets its updator from closure.ctq and its disposer and creator from ctr and cts. None of these names tells a reader which callback plays which part. Each frame the delegates are reassigned from a fresh closure, so the wiring is right, but it cannot be checked by eye.

I'll rename these in place rather than adding comments next to each assignment, because a comment drifts from the code and a name doesn't. The closure type becomes DrawButtonsRegion, and its back-reference to the grid becomes patch. The group callbacks become Update, Restore and Create, matching the updator, disposer and creator slots. In the config popup only the updator becomes Update for now. Its disposer and creator keep ctr and cts, and I still need to check which type that closure is, so the new name lands on the right class. Another file is moving the same way with role-based closure callback names, so this fits.

Everything has to change together: the nested class declaration, its fields, its method definitions, and any place inside those methods that reads cru. A missed reference won't compile, so the compiler catches most slips. nc_27 stays as it is. A test should confirm that the header group still builds its inner patch on first use, updates each frame, and is torn down through the disposer. It should also confirm that the config popup region keeps working.